Startup code in MainScene keeps locals like `_gameController` and `_vehicleContol` that only exist to force singleton creation and are never read. They trigger unused-variable warnings and suggest the values matter. The code should make clear that only the side effect counts.

MainScene's static entry point creates the "MainScene" GameObject, then reads `GameController.getInstance` into a local that is never used. The startup method also does this for `VehicleContol`, `EnvironmentControl`, `InputControl` and `LineController`. Each access is there only so the getter creates the singleton. The named locals produce compiler warnings and mislead readers into thinking the instance is needed afterwards. This is part of a wider warning cleanup; similar dead results, such as the `_result` casts in EnvironmentControl, are going too.

I'll assign each access to a discard, `_ = X.getInstance;`. That keeps the getter call, and so the creation side effect, while stating the value is unused. Simply deleting the statements would skip instance creation, which is a behaviour change. Calling the getter as a bare statement isn't valid C#. The order of the accesses stays the same, because construction order may matter. A quick check that all five singletons still exist after scene start is enough.